The chart layout code for clustered columns, lines and stacked columns calls several series-collection and series helpers whose names are unclear: they say nothing about what they return. Anyone reading how bar counts, group settings or a series' position are worked out has to open each helper to follow the layout maths. I want these helpers to have descriptive names that say what they count, find or return. Every renderer that uses them should use the new names. Chart output must not change at all. The aim is to make the layout code readable and safer to maintain.

In the clustered-column layout, both the normal path and the labelled data-table path start the same way. Based on the axis group, they pick the primary or secondary category and value axes. Then they get a bar count from seriesCollection.aalm, and they look up one series for the group through aall so they can read its Overlap and gap settings. Later, after checking IndexOf against ChartType.ColumnClustered, each path asks the series for its index with aarq. The other renderers use the same kind of calls: aalo for a per-type count, aalq for the list of series of given types, and aarq again for the series index. None of these names tells a reader what comes back. That matters because the bar width and the x offsets depend directly on these values.

The helpers are not broken. The problem is that their names hide what they do. So the work is a pure rename of the methods themselves and of every call site. I am choosing CountStacked for aalm, FindFirstStacked for aall, GetIndexInCollection for aarq, CountOfType for aalo and GetSeriesOfTypes for aalq. Before I settle on the two names with "Stacked" in them, I still need to read the aalm and aall bodies to confirm they fit. They are called from the clustered-column path, and a name that describes the wrong filter would be worse than an unclear one.

I am not going to add wrapper methods with good names next to the old ones. Two names for the same helper would leave the unclear form in use, and readers would wonder whether the two act differently. I will also not touch IndexOf or the ChartType.ColumnClustered arrays passed to it, and I will leave the early returns on a cluster index of -1 as they are. The comments next to those returns already explain why an empty list comes back, and that logic must stay exactly as it is. Other unclear members such as vmethod_0, imethod_0 and method_30 also appear here. They are a separate cleanup, and mixing them in would make this change harder to check.

The rename has to reach every caller in one go, or the build breaks. In this file, that means both axis-group branches in both layout paths, the two group-series lookups, and the two index lookups. The line renderer, the stacked-column renderer and the other clustered-column renderer use the same helpers in their layout code. There may be more callers beyond these, so I will search the whole solution for each old name, rather than trust the files I already know about.

Since nothing about behaviour should change, the test to rely on is a comparison: the same charts laid out before and after should give identical area points. The cases that matter are primary and secondary axis groups, a reversed plot order, a time-scale category axis, a series that is not clustered (which should still give an empty list), and a logarithmic value axis. A clean compile with no remaining references to the old names confirms that every call site was covered.